The Software Update settings in the starter have an Import action that takes an update information file. Nothing checks that importing such a file works and that the starter then keeps the standard HERO update source. A regression there would go unnoticed.

The existing test already checks the downloader side: it reads back version 1.2.0 and the "New colours" information string. It never goes through the settings Import path, where the user hands the starter an update file. I want to cover that path at the end of the same test. I will make a separate "import" folder under _Root and write the file there with an UpgradeDownloader that has XmlPath pointing at that folder and SectionName "HERO_TintWise_POS". Then I pass the file to s.Settings.GetUpdateInfoFromFile.

I generate the file with Save rather than writing XML by hand, so the test uses the same format the downloader writes. I assume Save names it Update.xml, which I still need to confirm. Keeping it under _Root means the usual cleanup removes it.

The test should check three things. Save must succeed. The import must return true. Afterwards, IsStandardHEROSoftwareUpdate must be true, which shows the imported information was kept as the standard HERO update source.